The outline zone header color command's enabled-state check fails when the UI helper has no base-object parameter set to return. It reads a value from a set that isn't there. The command should just report itself disabled in that case, so the state query no longer breaks.

OnIsEnabled already returns false when pUIHelper is null. It then calls GetParameterSet with eParaSetBaseObject and reads item 614 via GetInt without checking the result. The command is disabled when that line type equals 1 and enabled for any other value. If GetParameterSet returns null, probably because no base object is available in the current context, the GetInt call dereferences null and the enabled query throws instead of answering.

The fix is to return false right after fetching the set when it is null. This matches the existing early return for a missing helper. I don't want a default line type, because treating "no object" as enabled would offer a command with nothing to act on. I'll update the summary so it says a missing set also means disabled. The disposal already mentioned there only applies once a set exists. A test should cover three cases: a null set gives false with no exception, a value of 1 gives false, and any other value gives true.